A data entry whose value type is uint gives 0 from its "as int" accessors whenever the value is above int.MaxValue, so large readings and template values are lost instead of passing through. Also, showing the last-read value as a string throws when nothing has been read yet. Both accessors should keep the full 32 bits, and the string should simply be empty.

GetLastReadValueAsInt and GetTemplateValueAsInt both go through Convert.ChangeType(..., typeof(int)), and any exception inside their try blocks ends in a catch that returns 0. For a uint above int.MaxValue the conversion overflows and throws, so the accessors quietly report 0 when the real value is a perfectly good 32-bit pattern. For uint I'll test the value with a pattern match and cast it inside unchecked to int. That keeps every bit: 0xFFFFFFFF comes back as -1 and stays round-trippable. Every other T still goes through ChangeType as it does now, so nothing changes for those types.

Separately, LastReadValueAsString calls lastReadValue.ToString() directly and throws if the value is null, probably before the first read for reference types. Using ?. with a fallback to string.Empty covers that. Tests should pin down that uint 0xFFFFFFFF maps to -1, that uint values up to int.MaxValue keep their value, and that a null last value gives an empty string.